Many source files in the album application still carry `using` directives for Fenvavik.ImageAlbum namespaces they no longer reference, such as Catalogacion.Marcos, Papers and Resource. This clutters the headers and hides the real dependencies. Drop the stale imports so each file lists only what it uses, with behaviour unchanged.

This file imports Fenvavik.ImageAlbum.Catalogacion.Marcos, PaperSurfaces, Papers, QualityControlMarks, Projects and Fenvavik.ImageAlbum.Resource. I believe nothing in the body resolves a type through them. The same holds across the project: other files pull in Cromas, Tintas, Icc, Tablas, Pedido.Carro, Renderizacion and similar namespaces that look unused. Stale imports make it hard to see which ImageAlbum areas a file really touches, and they get in the way of moving or pruning those namespaces later. So I will remove them and leave the parent Fenvavik.ImageAlbum.Catalogacion, Composicion, Productos and IOF imports in place.

The risk is an import that still supplies a type, an extension method or an attribute without an obvious name in the body. For each namespace I drop, I need to confirm that nothing still resolves through it, paying particular attention to extension methods. Where a name could also come from the parent Catalogacion namespace, I have to check that no ambiguity or rebinding appears. There is no runtime behaviour to test. A clean build of every affected project, plus the existing test suite passing, is the real check.